Shape drawing code reads an orientation/flip value through a property named `int_10`, whose name says nothing about its purpose. Give it a meaningful name that says it is the shape's flip/orientation mode, so readers of the many shape classes know what these switches mean.

In this trapezoid-like shape, path construction branches on `Shape.int_10`. Values 1 and 4 narrow the top edge, 2 and 3 narrow the bottom edge, and any other value adds no lines. The same opaque field drives switches in many sibling shape classes: braces, brackets, chevrons, arrows, and the transform setups that mirror the drawing. The existing comments already call it an orientation or flip mode. The name is the only problem; the behaviour is fine. Renaming the member on the shape element to `FlipMode` makes every call site self-explanatory.

I am only renaming, so the comparisons against 1 to 4 stay exactly as they are. That keeps the empty-path result for out-of-range values. The rename has to reach every reader of the property, including comments that mention the old name. Afterwards, a build plus a search for `int_10` should show nothing left. I add no new tests, because rendering output should stay the same.